When a config panel's colour swatches are built, a swatch whose Toggle sits on an inactive child gets no toggle group and no default state, or the lookup fails outright. The swatches in each panel should act as a group, with only one on and the default selected.

ConfigButtonEvent instantiates a config button for each item, hooks up its action, and then looks up the Toggle with GetComponentInChildren<Toggle>(). It assigns the content's ToggleGroup and sets isOn from item.defult. The no-argument GetComponentInChildren skips inactive objects. If the Toggle's object is inactive at that moment, for example a prefab with the toggle visual switched off or a panel not yet shown, the call returns null. That line then throws, and the swatch never joins the group or shows its default.

Passing true to include inactive children is the smallest fix, and it keeps the existing hierarchy lookup for the ToggleGroup. I'd rather not force the objects active first, because that would change what is visible. A test should build a panel with inactive swatches and check that each Toggle has the shared group and that only the default one is on.